The ABI marshalling helpers for AuthenticationProvider, and their siblings UserData and AuthenticationResponse, pass isAggregation: true on every marshaler path. Their doc comments claim this lets managed subclasses present the same interface to native code. These projected classes are used directly and are not meant to be aggregated or subclassed from managed code. The marshalers should build plain, non-aggregated references through the class's default interface IID, and the documentation should describe only what the marshalers actually do.

CreateMarshaler and CreateMarshaler2 on the ABI AuthenticationProvider struct both call MarshalInspectable with the IAuthenticationProviderMethods IID and isAggregation: true. The summary comment justifies this by saying managed subclasses present the same interface to native code. That flag is what you would emit for a composable class that managed code can derive from. These authentication types are probably plain activatable classes: their constructors go through a factory CreateInstance and wrap the result with GetObjectReferenceForInterface. So aggregation is the wrong mode for marshalling them out, and the comment promises behaviour we don't intend to support.

The fix is to drop isAggregation from both calls and keep the same IID, the same null check in CreateMarshaler, and the same unguarded CreateMarshaler2 that relies on FromManaged screening null. I'll also trim the summary so it no longer mentions aggregation or subclasses. Making the flag conditional or configurable is the alternative, but nothing here needs aggregation, so a flag would only preserve a mode no caller uses. UserData and AuthenticationResponse need the identical treatment. While I'm in the area, the Logger marshaler should call the generic CreateMarshaler with IUnknownVftbl like the others. The projected classes need their _inner, factory objRef cache and QI cache fields declared. Their constructors should call the ABI IxxxFactoryMethods.CreateInstance by its full name rather than an unqualified _IxxxFactoryMethods reference.

Tests should pin down three things. A null provider still yields a null IObjectReference from CreateMarshaler. A non-null provider marshals to a pointer that QIs to the IAuthenticationProviderMethods IID. The same pointer round-trips back to the same managed wrapper. The same checks should be repeated for UserData and AuthenticationResponse.